Two gaps in the game client window. Players who sign in with a social provider such as Facebook have no way to carry that sign-in into the game window, so they cannot play with those accounts. The main window also needs a drag handle for resizing, and that handle must stay usable whichever account tab is active instead of being covered when the player switches tabs.

Today, when a tab is activated, the code makes its browser visible and calls BringToFront on it. That puts the browser at the top of the form's z-order, above any other child control. I am adding a resize grip, attached in the form setup just before RefreshWindowTitle. With BringToFront, the first tab switch would bury the grip under the browser. So I will place the browser with Controls.SetChildIndex(tab.Browser, 1). That leaves index 0 free for the grip and still lifts the browser above the other tabs' browsers. I still need to check that attaching the grip really adds it at index 0 and that index 1 keeps the tab strip laid out correctly.

For social sign-in, a separate window will run the provider login in a clean browser. It reuses the existing nickname-scrape script to know when the player is signed in, so ScrapeNicknameScript becomes internal. The default game host also moves into an internal constant so other code can share it, while GameHost keeps the same default. Tests should check two things. First, the bridge hands over the session only once a nickname appears on the game host, and nothing happens on other hosts or when the script finds no nickname. Second, the active browser stays below the grip after a tab switch.